When the fruit-get action plays more than once, the group 7 tween drifts further each time. Its preset "to" offset gets added onto the previous result again. Repeated plays should always end at the current position plus the original preset offset, so animations stay consistent.

For group 7, the code treats the tween's "to" as an offset. It overwrites t.to with transform.localPosition plus t.to and then calls PlayForward. Because the tween itself is mutated, the next call reads the already-absolute target as if it were the offset. The result compounds, and the existing comment even admits that calling twice adds the offset again. I could reset t.to after playing, but the tween is still running then, so resetting would interfere. Instead, I'll capture the preset offset the first time this branch runs, in a field on the component with a flag marking it captured. Every call then computes the current localPosition plus that stored offset.

One edge case: the capture happens lazily per component instance. If more than one group 7 tween is handled through the single field, they would share one offset, so that probably needs a look. A test should play the action twice from the same start position and check that both end at start plus the preset offset, for example (10,20) to (10,70) both times.